Two UI tests in measure.Tests fail whenever the database already holds other assays or analytes. After saving a new assay "11" or analyte "123", they expect the manager's list to hold exactly one item with that text. The tests should only check that the saved entry appears in the list, so they pass regardless of what other rows the list shows.

Right now, after the editor closes and the manager is visible again, each test reads the items of the manager's ListView ("assay_list" or "analyte_list") and calls Single() on them before comparing the Text to "11" or "123". Single() throws if the list holds anything other than exactly one item. The list probably shows every row in the table, not just the one the test created, so any leftover or seeded data breaks the assertion even though the save worked. The database checks around it (get_assay for "11" right after, the Scalar queries for analyte "123" right before) already confirm the row itself, so the list check only needs to confirm the new entry is shown.

I'll project the items to their Text, materialize that inside the OnUi call, and use Assert.Contains with the expected id. Calling ToArray inside OnUi matters: the ListView should be read on the UI thread, and a lazy sequence would be read later on the test thread. I'm not filtering by id or clearing tables first, since the test only needs to prove the new item is listed. Nothing else in the tests has to change.